The location validation rules, like several sibling rule classes, call the shared EmptyField helper under names that vary from file to file, such as Clean, Apply, ShouldBeEmpty, Truncate and Fill. They also call DataSetRules.SeekDataDirect with three arguments. None of this matches what the shared library exposes, so these rules fail to build and read inconsistently. The rules should build against the library's actual API. Country, ocean, division, altitude and datum validation must behave as before: linked fields are cleaned in pairs, then the whole row, and division lookups work by name or by id.

Right now the validation method starts by calling EmptyField.Clean with a row and a code/text column paired with the column it resolves to. It does this for country, ocean, Div1, Div2, altitude from, altitude to and geodatum. It then calls EmptyField.Clean with only the row to handle the remaining empty strings. Later, the Div1 and Div2 blocks fill a search row and call DataSetRules.SeekDataDirect with the settings, the view and the search row. A name lookup also sets ValOfficial to 1 so that only official names match. The result is copied back into the row.

The cause is drift between these rule classes and the shared helpers. Every sibling file spells the same two operations differently: Apply, ShouldBeEmpty, Truncate, Fill, and Clean here. The library has one method for clearing an empty mark together with a linked column and one for clearing all empty marks on a row. SeekDataDirect now takes a fourth parameter. The three-argument calls and the ad hoc names no longer resolve.

I could add thin aliases to EmptyField so each caller keeps its own spelling. That would keep the code building, but it would lock in five names for one behaviour and hide the fact that the calls are identical. I'd rather move every caller to the library's two names: ClearEmptyMarkWithColumn for a pair and ClearAllEmptyMarks for the whole row. One sibling file clears an image file along with two derived columns, so it needs ClearEmptyMarkWithColumns, which takes a column array. Here every call is a simple pair. For SeekDataDirect I pass null as the new fourth argument at all four division call sites. I believe null means "no extra option", but I still need to check what the parameter does, so that this keeps the current seek behaviour and doesn't widen or narrow the search.

The order has to stay the same. Every paired clean runs before the whole-row pass, and all cleaning runs before the country ID check and any lookup. The in-code comment relies on that. If the whole-row pass ran first, a marked code might be emptied without its linked ID, leaving a stale partner behind. I also keep ValOfficial = 1 on the name lookups, and I keep the comment's stated rule that a failed name lookup clears the ID without setting an error.

The using directive for Caltevan.Common.Records looks unused once the helpers resolve from Caltevan.Data. I should confirm nothing else in this file needs it before dropping it. The other rule classes need the same renames. Some have their own fixes too: one uses an IdGen from Pellavo.Data.Rules and casts the ExUpdKindType enum, one calls UserCredDataSetRules.CollID, and one calls a renamed row-copy helper. Any files beyond these probably need a look for the same old names.

Tests should check behaviour that could shift silently. If a row has an empty mark in ColCountryCode, both the code and ColCountry should end up cleared, and the same should hold for the ocean, division, altitude and datum pairs. A row with an empty string outside those pairs should still be cleared by the whole-row pass. A Div1 name that matches an official entry should fill ValDiv1ID. A name with no match should leave the ID empty and set no column error. A known ValDiv1ID should fill ValDiv1Name. Div2 should be checked the same way, to confirm that passing null to the seek keeps the earlier results.